In the round setup for the Zhuawawa pinyin game, the code that fills the coin and doll labels creates lists and strings and then immediately throws them away. It sets `jinBiRandomIndexList` and `wawaRandomIndexList` to new empty lists and `tempStr` to "", then overwrites each one on the next line. This is noise that makes the shuffle logic harder to read. The code should be tidied so it behaves exactly the same, with no visible change to gameplay.

Right now, after building `xuhao_index_list_temp3`, the method declares `jinBiRandomIndexList` as a fresh empty List<int> and then on the next line replaces it with a shuffled copy: it orders by `UnityEngine.Random.value` and calls `ToList()`. `wawaRandomIndexList` follows the same pattern. Inside the coin loop, `tempStr` starts as "" and is then assigned the yunmu plus yindiao concatenation. Each of these first assignments is dead, because nothing reads the empty list or the empty string before it is overwritten. I'll fold each one into a single initialising declaration. I considered going further, for example sharing one shuffle helper for both groups. That would change more than the cleanup needs, and each group has to keep its own independent random order, so I'm keeping two separate `OrderBy` calls.

Behaviour must stay the same. Each shuffle still runs once, in the same order, so the number of `Random.value` draws is unchanged. The loops still index the first four entries of each shuffled list. Object names still carry the data index that the click handlers rely on. No other code refers to these locals, so nothing else needs to change. To check it, I'll confirm that each coin and doll label still shows a pinyin from the current set and that the correct answer is among the four. Normal play should look identical.